Lessons read through funGetIdeFile3 do not always come out the same as lessons read through funGetIdeFile. Their selection-flag field can hold fewer than 33 marks, or null characters, where later code expects 33 blank-or-mark characters. Also, a lesson's teacher has no saved "as loaded" copy of the current grids. Both read paths should give the same lesson shape, and each lesson's teacher should get a snapshot of the grids.

A lesson read by funGetIdeFile3 can arrive with CRLT.jFlg set to Nothing, shorter than 33 characters, or holding null characters. Code that indexes marks by position then sees something different from what funGetIdeFile gives it. I'll add a small normalising function. It turns jFlg into a string, treating Nothing as empty. It pads the string to 33 with blanks, replaces nulls with blanks, and then ReDim Preserves the array to indices 0 to 32. That last step also cuts off anything longer than 33. I'll have it take the record ByVal and return the fixed copy, so callers choose when to store it. A test should cover Nothing, a short input, nulls, and an over-long input, and each result should be exactly 33 characters with no nulls.

For the teacher snapshot, HnTeach(t) and HnTeach2(t) get clones of InTeach(t) and InTeach2(t) through tINClones and tIN2Clones. I'll skip the lesson when its intT equals the placeholder's intT, since that means no teacher. I'll also skip it when t is below 0 or above gintTeach, so a bad reference cannot index out of range. The callers still need a check that they pass a suitable JyuZero. They also need to call this after InTeach is filled, probably after sJSSETALL.